Closing the main window while a defragmentation run is still going does not stop the run first. The close button and the title bar's close both unload the engine with the job still working. Ctrl+X (Exit) tries to stop the job, but its test for "busy" is not reliable. Every way of closing the window during a run should stop the job and then unload the engine. The tests should prove this for all three ways. The engine-error test also needs to make drive E's folder vanish for real and bring it back afterwards.

Today `OnExit` calls `udefrag_stop` only when `controls.stateFlag == -1`. After that it closes the window, and `OnFormClosed` unloads. `OnFormClosed` itself only calls `udefrag_unload`. So closing through the close button or the title bar never stops a job. The present test, `ExitUnloadsTheEngineAndClosesTheWindow`, closes an idle second form by its close button and the main form by Ctrl+X. It checks only that the form is gone and that `udefrag_get_map` fails. It never runs a job, so it cannot see the missing stop.

All close paths reach `OnFormClosed`, so the stop belongs there. In `OnExit` I am replacing the `stateFlag` check with `controls.resetButton.Enabled`. That button is enabled only while a job is busy, so it is a clearer signal of a running job than the flag. I am keeping the stop in `OnExit` too, so Exit still stops before it calls Close. Calling stop in both places on the Ctrl+X path seems harmless, but I should confirm that a second `udefrag_stop` is benign.

The test needs a run that is still going when the window closes. I am writing 5000 small files under C:\many so the run takes long enough. For each of the three ways, I check only the first drive, press start, and poll `udefrag_get_progress` until `udefrag_status` is non-zero. Then I close the window. After the close, the test asserts four things: the status is back to 0, `filecounter` stayed below 5003 (the run ended short of the last file), the form is disposed or hidden, and the map call fails. Ctrl+X goes last because it closes the shared `w.Form`. For the two throwaway forms, I wait for `DefragEngine.Progress` to reach 100 and then call `DefragEngine.Initialize` again, so the next way starts with a loaded engine.

In `AnEngineErrorIsShownAndUnloadsTheEngine`, `File.Delete("E:\\")` is aimed at a folder, so it probably does not remove it. Even if it did, the folder would never return for later tests. I am moving the folder to "E gone" at the start and moving it back at the end, after `Initialize`.